The intermediate-data generator that backs canvas export, selection copy and frame copy rebuilds its own picture of the layer hierarchy. On every call it reads the parent and index from every layer's address, even when only one root is needed. That duplicates the canvas's own parent/child knowledge and can disagree with it about order or membership. The generator should take layer children and descendants straight from the canvas's layer collection, so copied and exported layers always come out in the order the canvas itself reports, and the duplicate tree-building goes away.

Today each public entry point (Generate, the selection-copy path and Generate_ForFrameCopy) starts by constructing a private LayerTree. Its constructor walks canvas.Layers.GetAllLayerHashes(), sets aside layers of type Root, and for everything else reads GetLayerInfoAddress to bucket the layer under its ParentID with its Index. GetChildren then sorts a bucket by index, and GetDescendants recurses to give a parents-first list. addLayerTree takes the tree as a parameter and recurses over GetChildren.

The trouble is that this is a second copy of hierarchy logic the canvas's layer collection already provides. The generator's answer depends on how it interprets addresses: sorting by Index, treating any missing bucket as "no children", and assuming non-root layers always have a meaningful ParentID. If the canvas orders children by something other than Index, or an address is briefly stale, the copy and the canvas disagree. It also does a full pass over every layer on every call. In the selection-copy path that happens just to look at one root's subtree, and in Generate_ForFrameCopy just to look at a few roots.

I'd rather delete LayerTree outright than keep it and feed it from the canvas. The layer collection already has GetLayerChildrenHashes(id) for direct children, and GetLayerHashes(rootID) for everything under a root. addLayerTree drops its tree parameter and recurses over GetLayerChildrenHashes. Generate finds roots by filtering GetAllLayerHashes() on GetLayerInfoLayerType == LayerType.Root, which is the same test the constructor used. The two loops in the selection-copy path that filter descendants by the checked or marquee-attached ids switch to GetLayerHashes(rootID). A thin wrapper would only preserve the duplication.

The point I most need to check is that GetLayerHashes(rootID) returns the whole subtree in list order, parents before children, and excludes the root itself. That is what GetDescendants guaranteed, and the "Copied in list order, whatever order they were checked in" comment depends on it. If it returned only direct children, whole-layer copies inside folders would silently lose layers. I also need to confirm that GetLayerChildrenHashes returns children in the canvas's display order and returns an empty result, not null or a throw, for a paper layer with no children. The old code relied on Array.Empty for that. Roots are still found by type, so the order of roots in Generate follows GetAllLayerHashes, as before.

Nothing else in the file should reference LayerTree once it is gone. I still need to check whether the usings for List, Dictionary, KeyValuePair and Array are used elsewhere in the file before touching them. The med.GetLayer(rootID) == null guard in frame copy stays, so a root shared by several frames is still added once. The GetLayerInfoLayerType(id) != LayerType.Paper check in the non-whole-layer selection path is unchanged.

Tests should pin the order of med.Layers against the canvas for nested folders several levels deep, with parents always preceding their children and parent IDs correct. A whole-layer copy with layers checked out of order should still come out in list order, including layers nested inside unchecked folders under the root. A marquee-attached selection should emit only paper layers in list order. A frame copy where two checked frames share a root should add that root's tree exactly once. A canvas with several roots should export all of them.